When the exchange event preference tables are loaded, any failure, such as a DBNull or non-numeric PreferenceValue, is silently discarded. The NCDEX, all-events, OFSNSE and all-exchange loaders just stop, and the remaining beep flags keep whatever values they had before. Nobody can tell that preferences failed to load or why. I want each of these failures recorded through the project's existing error logging, with the loader it came from identified. Loading should still not throw to its callers. The doc comments should also stop describing the failure as silent.

There are four static loaders in this controller: PopulateNCDEXEventPreferences, PopulateAllEventPreferences, PopulateOFSNSEEventPreferences and PopulateALLExchEventPreferences. Each walks the rows of the passed DataTable and switches on the event key. It converts PreferenceValue with Convert.ToInt32 and treats anything above zero as on. Each loader is wrapped in a bare catch with an empty body. A bad value ends the method at the first failing row. That skips every later event type, and it leaves earlier flag values in place, all without a trace. The comments document this as being "swallowed" and "silently" ending the blocks. The cause of the complaint is simply that the catch blocks throw away the exception object.

The smallest fix that gives visibility is to catch Exception, bind it, and hand it to ErrorLogger.HandleError from EltaDor.Utility.Logging. That needs a using directive for the namespace. I pass the loader's name as the context string so a log entry says which segment failed. I am deliberately not rethrowing. These loaders probably run during preference loading, and callers likely depend on them never throwing, so turning a bad row into a crash would be a larger behavioural change than asked for. I am also not moving the try inside the row loop. That would alter which flags get set after a failure, and it deserves its own discussion rather than being slipped in with logging. As a result, the skip-the-rest behaviour stays exactly as it is now. The only difference is that it gets reported.

Besides the four catch blocks, the comments must change. The NCDEX summary says the exception is swallowed. The inline notes in the NCDEX and all-exchange blocks refer to "the empty catch." The OFSNSE summary says the first exception ends the remaining blocks "silently." All of these should say instead that the exception is logged and not rethrown. I still need to check how HandleError behaves, for example whether it shows UI or could itself throw. If it can throw, that would now escape from these methods.

A test should feed each loader a table whose first matching row has a DBNull or a non-numeric PreferenceValue. It should assert three things: the call does not throw, HandleError receives the matching method name and the original exception, and flags for later event types keep their prior values. A second case with all-valid rows should confirm nothing is logged and the flags are set by the above-zero rule, so 1 gives true and 0 gives false.